Each AI card-sorting routine names the card value with its thousands stripped differently: TESTVARIABLE in I_SaveCards, c in the Batak classes, TempVal2 in the Kagit ones. All of them compute the value in two steps. These names say nothing about what the variable holds, and the inconsistency makes the near-identical suit-splitting logic harder to read and compare across the AI classes. The variable should get one clear, consistent name, and suit classification should behave exactly as it does now.

In I_SaveCards the loop walks the 13 entries of PlayerValues. It copies each one into TESTVARIABLE, then reduces it modulo 1000 in a separate statement. The result is checked against four bands, above 100 and below 150 for Sinek, then Karo, Kupa and Maca in the 200s, 300s and 400s. The full original value is appended to the matching suit array and the per-suit counter is bumped. The name TESTVARIABLE looks like leftover scaffolding. It hides the fact that this is the card value with the thousands digit dropped, leaving suit in the hundreds and rank in the low digits.

I'll rename it to PlainValue and fold the copy and the modulo into a single assignment. The arithmetic is identical, so every card lands in the same array as before. Values outside all four bands are still ignored, and the stored entries remain the unreduced PlayerValues[i]. I'm not pulling the classification into a shared helper, even though the sibling classes duplicate it. Doing that would touch counters and index arrays that differ per class. So I'll keep this a pure rename and give every SaveCards variant the same name. A test only needs to check that a sample hand, such as one with values 2105 and 412, produces the same suit arrays and counters as before.